Logging in offline from the user cache does not work. After a successful online login, a later login with the same password while the account service is unreachable should succeed from the cache, a wrong password should be refused, and the cache should not hold the user name in plain text.

The cache code encrypts the serialized user data with Common.Encrypt and reads it back with Common.Decrypt. Both calls pass a key, initVector, "SHA1", 5 iterations, the sixth string "USERS_CACHE_SALT_PLACEHOLDER" and keySize 256. That sixth string is 28 characters long. I read it as probably the value Common uses as the cipher's 16-byte vector, so this length likely makes the call fail. The cache then never gets written or read, and offline login cannot work. I still need to confirm this against Common's parameter order.

The fix is to pass the 16-character "USERS_CACHE_IV16" in both places. Encrypt and Decrypt must use the same value, or the cache cannot be read back. I will leave initVector and the other arguments alone, because the call itself does not show that they cause the failure. An old cache file, if one exists, would no longer decrypt, so the read path has to handle that. The test should log in online, check that the cache file does not contain the user name, stop the server, and then confirm that the same password logs in offline and a different one is refused.